The save and load methods for deleted Facebook friends use vague local names like `val`, `ff_array` and `ff_list`. This makes it hard to tell that they hold Facebook friend IDs. The names should say what the data is so the persistence code is easier to follow. Behaviour must not change.

`SaveDeletedFacebookFriends` joins `DeletedFacebookFriends` with commas and stores the result under the `UUID+"_dff"` key in PlayerPrefs. `LoadDeletedFacebookFriends` reads that string back, splits it on commas, copies the parts into a new list and assigns it. The logic is fine, but the locals say nothing. `val` is used in both methods for different roles, one the joined IDs being written and one the stored IDs being read. `ff_array` and `ff_list` use an abbreviation a reader has to decode. I rename them to `joinedIds`, `storedIds`, `fbids` and `fbidList` so each name says what it holds.

This is a rename of method-local variables only. The key format, the separator, `PlayerPrefs.Save`, and the list built with the array's length as its capacity all stay the same. No other code can refer to these names, so nothing else needs to change. The existing comment about an empty stored value still describes the load path accurately, so I keep it. Handling that empty case is a separate fix. A round-trip test should show that a saved list of IDs loads back identical, both before and after the rename.